Perfect hits on the super scanner streak currently count toward the 2x bonus simulator achievement no matter which mode the game is in. That progress should only be credited when the game is actually running in simulator mode, so regular play doesn't unlock simulator-level achievements.

SuperScannerStreakPerfectHit increments m_iStreakBonus, pushes the new value to the HUD, and then unconditionally calls CompleteSimLevels with eAchievement.AID_2X_BONUS and the current streak. That last call is about simulator levels, yet nothing checks whether we are in the simulator. A perfect streak in normal play therefore feeds simulator achievement progress. The class already carries m_bSimulatorMode, so I can guard the achievement call with it rather than adding new state or moving the check into CompleteSimLevels. Changing CompleteSimLevels itself could affect its other callers, which I would need to review first.

The streak increment and HUD update must keep happening in both modes. Only the achievement call is gated. I am also expanding the one-liner into a normal block for readability. A test should confirm three things: with m_bSimulatorMode false, a perfect hit still raises the streak and updates the HUD but records no AID_2X_BONUS progress; with it true, the progress is recorded with the incremented streak value; and ClearSuperScannerStreakBonus still resets the streak to 1.